Three areas of the Visual Casino client have no automated coverage: the download and service addresses the setup code hands out, the early refusals in domain login, and the daily upload of JSON logs. A wrong base address, a login that reaches the database with a blank user or domain, or an uploader that sends or renames logs it should not would only surface in the field. We want tests that pin these behaviours down and run without a database, a licence or a network. That way regressions show up in the normal test run.

The existing test class in the tests project ends with checks on the capture helpers: an empty capture list and no crossbar device. Nothing there touches VC6Download, LoginUser or LogUploader. VC6Download exposes the SQL Server 2008 download location, the FR SDK zip URL, the one-click publish page, and the default licence-update and log-upload handlers. These are plain strings built on two base addresses, so the cheapest guard is exact equality against the production values. That needs the Alravik.VisualCasino.Setup namespace imported. I prefer full-string comparisons over checking only the host or the suffix, because either half can drift independently.

For LoginUser, I want to prove that blank input is rejected before any database work. I construct it with null for both constructor arguments. If DoDomainLogin ever reached the database it would throw, so a returned LoginError is proof that it stopped early. The cases I care about are whitespace-only user names and domains. The seven-argument overload should return BlankEnvironmentUserName or BlankEnvironmentUserDomainName, and should set the out property to Guid.Empty. The longer overload, called with a null first argument and an empty second one, should also return BlankEnvironmentUserName. IsLoggedIn must stay false afterwards. While I'm there, I'll pin the TooManyUsers text from LoginErrorToString, since that message is user-facing.

LogUploader.UploadJsonLogs is the awkward one because it works on real files in JsonLogger.logFolder. I normalise the backslashes in that path so it also resolves on non-Windows runners, create the folder, and write a uniquely named json log there. The filename carries a fresh GUID so the test cannot collide with real logs or a parallel run. With a current write time there is nothing old enough to send, and the method should return true, since that counts as done. I then back-date the file by two days. The uploader should zip it, but no licence is loaded in the test process, so it should return false and leave the file under its original name. The finally block deletes the file whatever happens.

The test must pin the return value in both cases and the fact that the file is not renamed. Other files in the log folder could affect the first assertion. That probably deserves a look if the test proves flaky, though the write-time check should keep today's files out. No production code has to change for these tests; they only document what it already does. Separately, new BL tests for DailyLog and Checklist and SIN server tests go in alongside them.